The payment normalization path reports its outcomes backwards. A failed service call or an error response comes back as success (StatusId 1), and a successful insert comes back as -1 with a failure message. Callers relying on StatusId are misled. Success should be 1 and failures -1.

In this repository method, once the payment normalization request goes to the service, three results can come back. If the call itself fails, the code returns StatusId 1 with "Service return this error - {response}". If the response carries an error, it returns StatusId 1 with response.Message. If everything succeeds, it returns StatusId -1 with "Unable to insert record into payment normalization request table successfully". The codes are inverted, and the success message is worded as a failure. The companion tests expect 1 for a stored record and -1 for a refusal, so this branch breaks the caller's convention.

I'll keep the branching as it is and swap the codes: -1 for both error branches and 1 for success. I'll reword the success message so it says the record was inserted. Anything downstream that tested for -1 to mean "normalized" still needs a look. A test should drive a PAYE payment with a UTIN through to the bridge service and assert StatusId 1, and also cover a failing service call returning -1.